On Mono, bill printing and previews depend on a workaround that draws pages onto pictures whenever no printer is installed. This duplicates the bill's drawing, bypasses the real preview control, and does not fix the actual fault: after a bill has been previewed, "Print" (from the voucher screen or the preview window's print button) does not reliably reach the printer. Printing should always go to a real installed queue, such as a PDF queue, and previews should use the standard preview control. Raw text printing to an unknown printer should report failure instead of opening a preview.

Right now, when MAINFORM.PrinterArrayList is empty, GUI_Voucher.PRINT shows "No Printers Available" and then quietly changes a "print" request into "PreviewOnDialog". Three of the preview branches then check the printer count again. If it is zero, it builds its pages through PreviewPages, which runs PrintDocument1_PrintPage against Bitmaps and stacks PictureBoxes in a FlowLayoutPanel. The same path hands PPD.Tag to frmPreviewdialog.ShowDocument, and RawPrinterHelper has its own copy of the idea in PageImages. All of this exists because Mono only renders a PrintDocument for an installed printer. The result is a second renderer for every bill, and it guesses page size, landscape and margin bounds by hand.

The real fault is something else. On Mono, once a PrintPreviewControl has rendered a document, it leaves its own print controller on that document. A later PrintDocument.Print() then goes through that preview controller instead of a printer controller, so the "print" after a preview never reaches the queue. My fix is to set the program's PrinterPageController on the document right before each real Print(). That means the "print" branch in GUI_Voucher, BTN_Print_Click in frmPreviewdialog, and RawPrinterHelper. With that in place, an installed queue (a PDF queue on a test or headless machine) handles both previewing and printing through the normal PrintDocument pipeline. The bitmap renderers have no further use.

I considered keeping the image fallback for the "no printer at all" case. I am dropping it, because it quietly turns a print request into a preview and keeps two drawing paths that can drift apart. Without a printer, PRINT now just shows its message. The "print" type is no longer rewritten, and every preview branch adds P_PPControl or uses the PrintPreviewDialog's document directly. frmPreviewdialog goes back to assigning PrintPreviewControl1.Document from MAINFORM.PreviewTABOBject, and ShowDocument and its Tag handling go away. RawPrinterHelper returns False for an empty or uninstalled printer name, which matches what the spooler would do. Its doc comment has to say that too.

The margins go back to being set one side at a time on DefaultPageSettings.Margins. The single New Margins assignment was justified only by the no-printer rendering path. Whether anything later in PRINT still misbehaves on Mono when no printer is installed needs a separate look, since that path now only shows the message box before continuing. I also need to check every other caller of PrintDocument.Print in the project, because any document that has passed through a preview control probably has the same stale-controller problem. PrinterPageController itself has to produce real output, including the BeginPrint/EndPrint handling RawPrinterHelper depends on for Doc_BeginPrint.

Edge cases: the preview-then-print sequence on the same PrintDocument1 is exactly what has to work. Landscape and custom paper sizes now come from the real page settings, not a hand-built MarginBounds. A PrintPreviewDialog opened from the master tab no longer carries page images in Tag, so anything else that reads PPD.Tag probably needs checking.

For tests, the print tests should stop reading PictureBox images out of PRINT_PREVIEWDIALOG's panel. Instead they should read the pages the PrintPreviewControl actually painted: refresh it, pump messages, and pull the PreviewPageInfo images Mono keeps in page_infos. They should then assert that those pages have ink, and that specific regions are inked, which is why InkedPixels gains an optional area. A second test should print a saved voucher to the PDF queue after previewing it and confirm output arrives. A third should check that RawPrinterHelper returns False for an unknown printer name and opens no dialog. DefaultSalesBill and the pages argument to OnPreview go away along with the image-based previews.